Two field-editing problems need fixing. Changing a field's attribute renames the field to the bare attribute name, so the new name can clash with other fields instead of fitting the naming scope. Moving a field to the end of its own section, with index equal to Count, does nothing at all. Both should work as users expect.

When an attribute changes, the rename passes attribute?.ToString() straight through as the new name. Every other naming path is probably meant to go through _namingScopeManager, so this one skips scope adjustment and can produce a duplicate or an unscoped name. I'll wrap the string in _namingScopeManager.ApplyNamingScope(field, ...). A null attribute must still pass null so the current name is kept, which is why I'm using an explicit conditional rather than a null-propagating call.

In the move method, index == Count is allowed so a field can be appended. The existing comment says that for a move within the same section this value is out of range for Move, and the later code probably just rejects it, so moving to the end silently fails. The fix is to treat Count as the last position when the section stays the same, by decrementing it before the no-op check. Then a field that is already last returns early, and the range check still holds.

Tests should cover three things: an attribute rename that gets a scoped, distinct name; a null attribute that keeps the name; and moving a field within its section to index Count so it ends up last. Moves across sections with Count should stay as they are.